When the channel table has rows whose SMU is not chosen yet (a virtual unit), rebuilding the sweep, bias and monitor setups can match those rows to old setups by descriptor equality. A unit that is not yet known should claim no existing setup, so setups are not mixed up between rows.

Today each setup class rebuilds its lists through ScriptParameter.Take. It finds an old entry for a row with a predicate like s.Sweep.SmuDscr.Equals(unit). HasUnit treats an item as owned whenever any channel's Unit equals its descriptor. If the row's unit is virtual, plain Equals probably lets it match an old entry that also carries a virtual descriptor. HasUnit can then count such an entry as still owned, so it is neither claimed correctly nor freed for reuse. The rule I want is that a virtual unit owns nothing.

I am putting that rule in one static helper in ScriptParameter, next to Take. It returns false when the row's unit IsVirtual and otherwise uses unit.Equals(item). I am not adding the IsVirtual check at each call site by hand. Every Take predicate and every HasUnit in the list-sweep, range-sweep and the other setup class switch to it. Argument order matters: in HasUnit the channel's unit is the owner. The file also needs the ServiceInterface namespace for SmuDescriptor. A test should check that a virtual-unit row never takes over an old setup, and that setups left behind under virtual descriptors get reused.